When a special "38" candy's chain effect hits a cell that holds no candy, the game can crash while comparing candy names. A hit on an empty cell should simply not match any "38" candy, so the effect finishes without error.

Inside the flag56 branch, flag57 compares the character at index 6 of Block._Candy.name with the same character of blockManager3._Candy.name. Only when they match does it start DestroyAdjecent on blockManager3. The existing comment notes that this assumes the hit cell has a candy. If Block._Candy is null, reading its name throws, which probably aborts the rest of this loop and the cascade with it. The fix is to make an empty hit cell count as a non-match. I'll add a null check on Block._Candy ahead of the Substring comparison, using short-circuit && so the name is never read. I'll also update the comment to say an empty hit cell never matches.

The requirement that both names are at least seven characters stays as it is. blockManager3._Candy is not guarded here, and whether it can be null still needs a look. A test should pin down two cases: a hit on an empty cell with a "38" candy present runs without throwing and queues no DestroyAdjecent, and matching names still trigger destruction.